The form lets me set a mode, container, codec, size, frame rate, bitrates, channels and sample rate, but it never converts anything. There is no way to pick an input file either. I want to choose a video, optionally pick an output folder, press a button, and have ffmpeg produce the file. The form should then say whether the output actually appeared.

The form's handlers already build pieces of an ffmpeg command line into fields: vcodec, sizevar, framerate (for example " -r " plus the first word of Framebox), Acodec, Achannels, extention and checkextetion. Nothing joins them or runs ffmpeg, so the settings do nothing. I need a browse button that fills InputFile from OpenFileDialog1. I also need a convert handler that concatenates those fragments with -y, -i on the quoted input, -b:v from VideoBitrate.Value plus "k", -b:a from AudioBitrate plus "k", and -ar from SampleBox. It then starts ffmpeg and waits for it to exit. The output base is the input's file name without extension, placed in OutputFolder, or in the input's own directory if that box is empty.

The extention field seems to carry the extension and the closing quote, since I only open a quote before the output path. checkextetion gives the bare extension, so I use it to check the file on disk. Success is judged by IO.File.Exists, not the exit code, and the label shows "Done: " and the path or "Conversion failed". A missing input makes ffmpeg fail before it writes anything. Because I pass -y, an existing output with the same name is overwritten. Tests should convert a generated clip to AVI in a chosen folder and to MP3 beside the input, then probe the codecs and the frame size. Another test should check that a missing input reports failure without creating a file.